The semicolon-separated message log line breaks when a recipient list, subject or attachment file name contains a semicolon, a double quote or a line break. Those characters split the row or shift the columns, so spreadsheet tools misread the record. Values like these need to be written so the row still parses with one value per column. Values without such characters should be written exactly as they are today.

At present the code builds each log row by joining the fields with breakString, a plain ";", and it writes every value as it comes. A subject such as "Re: a; b", or a recipient list joined with semicolons, adds extra columns. An embedded CR or LF starts a new row. The fix is CSV-style quoting: when a value contains ';', '"', '\r' or '\n', wrap it in double quotes and double any inner quotes. Values without those characters pass through unchanged, so existing output stays identical, and null passes through as null, which concatenates the same as before. I am adding a small static helper instead of changing the separator. A different separator would only move the clash to another character and would break readers that expect semicolons.

I apply the helper to ToRecipientsTXT, CcRecipientsTXT, BccRecipientsTXT, Subject and fileInfo.Name, which are the free-text fields. The received timestamp, sender address, attachments.InfoTXT and the byte length are left as they are. InfoTXT probably deserves a look too, because its content is unclear from here. The comment above the row also needs updating. A test should cover a subject with a semicolon, a value with embedded quotes (checking that they are doubled), a newline inside a field, a null field, and a plain value that stays unquoted.